The C# bindings for the Prideren Java library have no way to look up an enum constant from managed code. On `NotificationType` there is no wrapper for Java's `valueOf(String)`, nor for the library's `valueOf(SubscriptionType)` overload. The same string lookup is missing on `PriderenApi.RequestType` and `LaunchAction`. So callers who hold a name, for example from configuration or a server payload, or who hold a `SubscriptionType`, cannot get the matching constant. Both should be callable from C# as `ValueOf` and return the same instances that the Java side does.

Today the `NotificationType` binding exposes its constants as static properties such as `DEVELOPER_DIRECT_ENTITY`, backed by cached jfieldIDs. Nothing forwards to the static `valueOf` methods the Java class declares. Managed code can only reach a constant by hard-coding which property to read. It cannot resolve a name or a `SubscriptionType` at runtime.

I want thin static wrappers that call the Java methods rather than building a lookup on the C# side, for example a switch over the constant names or a scan of the static properties. Going through JNI keeps Java's own semantics: the canonical instances come back through `GetObject` with `TransferLocalRef`, and a bad name raises the same exception Java raises. It also means the `SubscriptionType` mapping stays whatever the library defines, not a copy I would have to keep in sync. Each wrapper carries a `Register` attribute whose JNI signature must match exactly: `(Ljava/lang/String;)Lcom/prideren/notifications/NotificationType;` for the string form, and the `SubscriptionType` form for the other. Each also gets a Metadata.xml XPath comment so it can be adjusted later.

For the string overload I create a Java string with `JNIEnv.NewString`. I delete that local ref in a `finally` block so it does not leak, even if the call throws. The `SubscriptionType` overload passes the wrapped object straight into a `JValue`, so it has no local ref to free. Its `finally` block stays empty. Each method caches its jmethodID lazily, in `id_valueOf_Ljava_lang_String_` and `id_valueOf_Lcom_prideren_notifications_SubscriptionType_`. I still need to check that matching static `IntPtr` fields are declared in each class. The same string wrapper goes into `PriderenApi.RequestType` and `LaunchAction`, following each file's existing style.

Edge cases: a null string probably reaches Java as a null reference and throws a NullPointerException. An unknown name should surface as `Java.Lang.IllegalArgumentException`. Tests should check four things. `ValueOf("DEVELOPER_DIRECT_ENTITY")` returns the same instance as the static property. An unknown name throws. The `SubscriptionType` overload returns what the Java method returns. `RequestType.ValueOf` and `LaunchAction.ValueOf` resolve a valid name to the matching constant.